In the first story mission's bridge race, the van speeds up as the player gets closer to it. When the player loses and retries, the van in the replay can start out faster than it did on the first attempt, because the speed it built up during the lost race carries over. A retry should behave exactly like the first attempt: once the mission is reset, a van with the player far away should be back at its normal starting speed. We also need tests that pin down how the van's speed scales with the player's distance.

The race's reset action in NewMission_01_Extension runs behind the fade. It turns off the bridge smoke, sets Opponent.Speed.stat back to 0 and calls state.Entry(). The comment there says the camera, the smoke and the speed stat are reset inside the action. The base speed is not reset there. The catch-up behaviour changes the van's base value while the player is close, so after a loss whatever base value the van ended on stays in place. The fix that fits the existing code is to reset the base value in that same action, next to the stat reset, by calling Speed.SetBaseValue(initialSpeed). I'll extend the comment to mention it. Doing it inside the action keeps it behind the black screen like the other resets, rather than in the failure path or at race start.

For the tests, I need the van to actually win. I want Mission1 to accept a finish position for the van (vanFinishZ: 120). The helper probably needs that option added. The loss test runs until EnemyFinish deactivates and checks that we are back in free roam. It checks that the mission is not completed, FailureCount is 1, no bridge explosion particles were emitted, the bridge section is still active and the van hit collider is off. It then waits, races again, puts the player 300 units away so no catch-up applies, runs one frame and expects a base value of 17.5.

A theory covers the curve. At distance 0 the van should be at 17.5 + 15. At 100 it should be at 17.5 + 15 × 0.6. At 260 it should be at 17.5, all within 0.1. That pins both the full boost and the cutoff. In the existing win test I'm also dropping the check that the camera mode is the same instance as before the race. That check compares object identity rather than the outcome this test is about.